The static `InvokeAndWait` entry points for the editor status query, and for the edit and exit commands, are moving off those query and command classes into separate invoker types. Every command that calls them must follow, so the project builds and behaves exactly as before.

In this file, two helpers call `EditorStatusQuery.InvokeAndWait` with the context, the container and three `Output<bool>` slots, passing null for any slot they don't read. The busy check reads `hasActiveTasks` and `isModal`, and only blocks when both are true. The read-only check reads `hasActiveTasks` and `isReadOnly`. With the entry point moving to `EditorStatusInvoker`, these calls have to point there.

I could leave a forwarding method on the old class, but that keeps two ways in. A clean move lets the compiler find every caller. Those callers include the other commands that use `EditCommand`, `ExitCommand`, `BringEditorToFrontCommand` and `RefreshSetupCommand`. `ExitCommand.ExitOptions` stays where it is and is still referenced.

The argument order and the null slots must stay the same, because each slot's position decides which flag it receives. A test should pin that the busy check still needs both flags to be true. It should also pin that the read-only path still fires when `isReadOnly` is set.